When the pirate board-action panel opens again in a later round, it still remembers the ship picked the round before. Pressing Confirm then boards that stale ship instead of asking the player to choose. Each round should start with no ship selected, so Confirm without a pick shows the "请选择登陆船只" tip and sends nothing.

The panel's setup code stores the new position in currentPosition and refills list from the incoming ships. It never touches selectedIndex, so the index from the previous round survives into the next one. The Confirm handler probably checks selectedIndex to decide whether to show the "please choose a ship" tip. With a leftover index it goes ahead and sends a boarding request for whichever ship now sits in that slot. The simplest fix is to set selectedIndex to -1 in the same setup step, next to the other per-round state. Patching the Confirm path instead would leave the stale value in place for any other code that reads it.

The test continues the existing pirate-robbery scenario into a second round. It re-inits, places ships, rolls dice and pushes message 24. Then it checks three things: Confirm shows the tip, only one message 25 has been sent, and the panel stays open. After the player picks Goods0's ship and confirms, the second 25 message carries toposition 11.